The activity window code casts icon sub-IDs and rank reward IDs to int wherever it reads them from the activity, reward and hunt configs, in setTexture calls and when filling rewardListId. The config accessors are meant to return these values already in the type the UI expects, so the casts are now just noise repeated in several places. They could also hide a real narrowing if the config types and UI types ever drifted apart again. Reading these values should need no casts, and icons and rank reward lists should behave exactly as they do now.

The window has several refresh paths: activity info, rank info and the hunt-specific override. Each reads the first icon entry with Icon(0).Value and passes MainId and a cast (int)SubId to _m_wIcon.setTexture. The rank paths also loop from 0 to RankRewardLength and add (int)act_reward.RankReward(i) to rewardListId. MainId is already passed without a cast in every call, so the mismatch was only ever on SubId and the rank reward entries.

The casts are there because the generated config accessors for SubId and RankReward apparently returned a type other than int. With the schema side of this change, those accessors probably return int directly, so the casts are redundant. I could keep them as harmless, but an explicit cast silences the compiler. If the field type later changed to something wider, the cast would quietly truncate, while a plain assignment would fail to compile and force someone to look. Dropping the casts lets the compiler check that the config types match setTexture's parameter and the List<int> element type. I still need to confirm rewardListId is a List<int> and that the setTexture overload picked is the (int, int) one. If SubId became some other type that converts implicitly, a different overload could be chosen.

This only holds if the config schema and the regenerated accessors for SubId and RankReward now return int. That belongs to the other files in this change and must be checked there. Any other callers elsewhere in the project that cast these fields should be cleaned up the same way. I'm leaving the existing assumption that Icon(0) exists alone. The comment already notes that a config with no icons would fail on Value, and nothing here changes that.

Behaviour doesn't change, so tests should check that the values flow through unchanged. For an activity and for a hunt config, the icon texture should get the configured MainId and SubId. The rank reward list should hold the configured reward IDs in order, with a count equal to RankRewardLength. The rank info refresh clears rewardListId first. The other rank path doesn't show a Clear before its loop, so a test there should check whether repeated refreshes accumulate entries.